The reference-data model adapter can turn only some reference-data contracts into screen models. Categories, category types, cultures, currencies and time zones arrive from the service as data contracts, either one at a time or as paged lists, and there is no way to turn them into the models and node lists the screens bind to. Each kind should convert the same way the kinds already handled do: the code, the current description, and the description's text in every language. Lists should become node lists that keep the "more entries available" flag, so drop-downs and pickers for these five kinds can be filled.

The adapter already holds conversions for at least one reference-data kind. The tail of the existing list conversion shows the pattern: build or reuse a NodeBase of value nodes, add one child node per item, and copy HasMoreEntities into HasMoreChildNodes. Nothing covers the CategoryRefData, CategoryTypeRefData, CultureRefData, CurrencyRefData or TimeZoneRefData contracts, so any screen that gets one of these from the service has no conversion to call.

I am adding a pair of overloads for each of the five kinds. The first maps a single contract onto a model. It sets Code.Value from source.Code and sets Description.Value to the description's CurrentValue, or to null when there is no description. Then it walks every culture-keyed text in the description and adds it to Description.Texts using CultureInfo.GetCultureInfo on the key. The second maps a CustomListDataContract onto a NodeBase of the matching value node. It loops over source.Items, wraps each converted model in its value node, and copies HasMoreEntities. In the list overload, the single overload is called with a typed null, such as (CurrencyRefDataModel)null. That cast is not needed to pick the overload, since the item's contract type already picks it, but it names the target type plainly.

All five kinds expose the same Code and Description shape, so a generic helper is tempting. I am still writing each pair out in full, as the existing conversion in this class already does. The model and value-node types probably share no common base or interface I can constrain on, and explicit overloads keep call sites picking the right conversion by argument type alone. The repetition is plain and easy to check.

The null cases need to be exact. If the single-item source is null, the method returns target unchanged, and that can itself be null. The list overload differs: it creates the target first, so a null list still gives an empty, non-null NodeBase with HasMoreChildNodes left as it was. A null description gives a null Value and no texts. GetCultureInfo throws on a culture name it does not know, so a bad key from the service would surface as an exception rather than being skipped. Texts are appended with AddValue. Whether that behaves well when a caller passes in an already-filled target still needs a look, because a second transform into the same model might duplicate or collide on a culture.

Controllers and helpers that load these five lists will need to call the new conversions. The exact call sites still need checking. Other adapters in the project iterate the list contract directly instead of through Items, and they do not carry the paging flag. I am keeping Items and HasMoreEntities here to match how this class already handles reference data.

Tests should pin down four things for at least one kind, and ideally all five. First, code and current description are copied. Second, every language text lands under its culture. Third, a missing description yields a null value and no texts. Fourth, a null single source returns the target untouched. For lists, tests should check that each item becomes one child node in order, that HasMoreEntities true and false both carry over to HasMoreChildNodes, and that a null list returns an empty node list rather than null.